In the chart definition dialog, clicking the PL radio button does not reset the account-class group box the way clicking CA does, so the two behave inconsistently. Row highlights in the accounts grid also have no reset, so stale colours linger after levels change.

Today RadioButtonCA has a Click handler that calls GroupBoxAccClassUnchecked, but RadioButtonPL has none. Choosing PL therefore leaves the account-class group box as it was. The fix is a PL Click handler that makes the same call, rather than reworking the radio logic into one shared handler. That keeps it parallel to the existing CA code. A test should pin down that clicking PL leaves the group box in the same state as clicking CA.

For the grid, I want one helper that walks every row of TableChartAccountsDataGridView, sets cells 2 through 6 to Color.White, and then invalidates the grid. The goal is that CellFormatting colours each row by its current level again, and not by whatever was painted on it earlier. I still need to check that a white style value does not override what CellFormatting sets, since Color.Empty would be the true "no colour". The code that should call this helper, probably around the structure checks, also needs a look.